Two test helpers loop over "frames 1" until a game condition holds: waiting for the craft to die, and waiting for the tube to pass a z position. If the condition never happens, the test suite hangs forever instead of failing. These waits should give up after a bounded time and report a clear failure.

Right now UntilDead runs `while (!GameManager.dead)` and appends each Run("frames 1") output. The tube test does the same thing with `while (Find("Tube").position.z > -15)`. Both loops depend entirely on the game reaching that state. A regression in collision or tube movement would leave the test runner stuck with no diagnosis. I'll bound each loop with a frame counter capped at 600, which is 10 seconds at 60 frames per second. That fits the existing "frames 60" step being used as one second of game time.

In UntilDead I add Assert.True(GameManager.dead) after the loop, so a timeout fails there and names the helper. In the tube test I leave the loop without its own assertion. If the tube never crosses -15, the Assert.Equal checks on Find("1") that follow will probably fail anyway. I could have added a time limit in the test framework instead, but a per-wait cap keeps the failure next to its cause. I'll update the summary comment to state the 10 s limit.